The mapping test calls Columns() separately for each excluded column: twice on TBLCASABIT and twice on TBLCAHAR. Each call fetches the same column list again. The test should fetch each table's columns once and check all exclusions against that list. This keeps it simpler to read and avoids repeated schema queries.

The test asserts that CASABITEK and EFATURAMUKELLEF are not among the columns of TBLCASABIT. It also asserts that DEKONT and BNKHESTRA are not among the columns of TBLCAHAR. Each assertion calls Columns(...) again, so the same table's schema is read several times in a row. The result cannot differ between those calls, and repeating the table name in every line makes it easier to mistype one of them.

I'll store the result of Columns in a local variable once per table: accountColumns for TBLCASABIT and movementColumns for TBLCAHAR. Assert.DoesNotContain then runs against those variables. The TBLFATUIRS check has only one assertion, so it can keep the inline call. The assertions and their expected values stay exactly the same, so the test still checks the same five exclusions. No helper or other file needs to change. A shared helper for all tables would be more than a refactor of a single test needs.